The Bandar Q rule page doesn't close the way it was opened. Both of its close handlers shut whatever popup is current instead of hiding the rule page itself. Now that the table opens the rule page as a page, closing it should hide that page and leave any other popup untouched.

Both close handlers in UIGame9Rule, OnClosePopup and OnClosePopupo, play the close sound and then call UIPopupManager.ClosePopup on UIPopupManager.CurrentPopup. That assumes the rule panel is the current popup. The Bandar Q table root now treats the rule page as a page under UIManager.DA_DU_ZHUANG_Q_RULE_PAGE_PATH (its RulePagePath). So closing through the popup stack could dismiss an unrelated popup, or do nothing, while the rule page stays visible. The sibling rule and seat pages for ADuQ and Sakong are moving to UIManager.HidePage with their own path constants. The consistent fix is to call HidePage with the Bandar Q rule path in both handlers and keep the sound call as it is.

I leave the odd duplicate name OnClosePopupo alone. I should check that nothing else still expects this panel to sit in UIPopupManager. A test should confirm that either close button hides only the rule page and leaves any open popup in place.